When a store pick or the cover picker selects a composer such as CreamoNoi, CreatoPerTe, FotoLibro, Editoria, Normale, NoScatola or x1, the value does not match the program's own composer (Silver). Those choices should resolve to the same composer that CreaNuovoOrdine and ModificaLibro open.

Right now every member of this composer enum in CommonData except NONE has its own number. CreamoNoi is 3, CreatoPerTe is 4, EasyComposer is 6, Editoria is 7, FotoLibro is 10, Normale is 14, NoScatola is 15 and x1 is 18. Code that compares against Silver (0) therefore never matches these, even though they all mean the built-in composer. I could remap them wherever they are read, but that means finding every caller. Instead I make EasyComposer an alias of Silver and point the other names at EasyComposer. The enum already does this with NONE = None, and every existing name still compiles and parses.

The catch is that these names now share the value 0. A switch with case labels for both Silver and one of the aliases probably stops compiling, so those switches need a look. ToString on 0 may return any of the names. Integers already saved as 3, 4, 6, 7, 10, 14, 15 or 18 will no longer map to a named member, so any stored data needs checking. A test should check that each alias equals Silver, and that SwEsterno, FacciamoNoi, Donna, FlussoCircolare, FlussoCopertina, NessunComposer, Nessuno, None, NUOVO and ScatolaComposer keep their current numbers.